The engaged couple's wedding page shows the chosen wedding and whether the engagement is being broken off, but it offers no way to choose the wedding from it. The page should let the host pick the wedding, so the engaged flow can go on to the opening and the invitations.

Today DlgMarriageInfoEngagedWedding only holds WedTypeLabel and RemoveFlag and fills them in OnShow. Nothing on it talks to the server. The sibling pages for opening the wedding and sending invitations are getting buttons that call UEC2SCmd commands. This page needs the same: a SelectBtn wired in OnInit that calls UEC2SCmd.SelectWedding. I am not adding any local refresh here. The couple info's select-wedding sync should update the page after the server answers, and I note that in the class summary.

I guard the click with UEGlobal.GetHostMerry() being non-null and CanDoMarryOp(true), as the sibling pages do. That check probably shows its own notice when it fails, and then no command goes out. SelectBtn may be unassigned, so OnInit checks it for null. The test should open the engaged window from the host's marriage button, click SelectBtn on the wedding page, and assert that game command 136 is sent.